The project no longer compiles: several call sites pass named arguments whose names do not match the parameters the called methods declare, such as the quest debug dump's DebugObjectives call and the leveled item roll in the story teller. The calls should compile again and pass exactly the same values as before.

The debug dump calls plan.DebugObjectives with includeDefinitionObjectives and filterInactiveOptionalObjectives. The item grant loop calls ProcessLeveledItemList with allowLeveledLists, facility and owningActor. The same problem runs across the event quest files. BuildNPC alone is called with forceInit/isLevelScaled, isteam/vendor, placed/teleport, record and runNPC, so the labels are probably guesses and not the real parameter names. The compiler rejects any label that does not match the declaration.

I could rename each label to the declared name, but that means chasing every signature. Dropping the labels and passing the values in order is simpler, because the values already sit in the order they are meant to go. The risk is silent misbinding: I still need to check each target's parameter order, so that true and false for DebugObjectives, and false, 1f and actor for ProcessLeveledItemList, land in the intended slots. Other files need the same treatment. A test should pin down that the build succeeds and that these calls receive the same values in the same positions.